The pulse that starts from the player's colour sits in the second story level, which is built before any local player exists. It has no real colour to start from there. It should instead appear on the HighScore screen and swing from the menu player's colour toward black and back. That must work whether the maps were reached at boot or by Quit Map from a level, without any exception. Separately, the ghost that replays a picked run should simply replay beside the player and go when the run ends. It must not try to hand its place to the local players and leave the camera held.

Today GhostPlayerPrefab marks the Player as a ghost and also adds ReplaceGhostWithPlayerWhenDonePlaying pointing at it. That component fits a level object that hands a scene ghost's end over to the player, as TutorialAgain does. It does not fit this prefab. The replay switches the ghost off and on, and that ends the component's wait while the camera is still held. So I drop the component and keep only isGhostPlayer = true. The ghost then replays beside the local player and disappears when its run ends.

The playerColorPulse reads the first local player's colour at the moment it is made. In the second story level that happens before the player starts, so there is no local player yet. The HighScore screen is opened from the maps over the menu template, and by then the menu player has already run. That holds however the menus were reached: boot, a level's Main Menu, or Quit Map, which empties the local players. Quit Map is still worth checking. So I move the pulse into a small helper and call it at the end of the HighScore builder. I also remove it from level 2 and have the `show` output print every playerColorPulse it finds.

The tests should do three things. Level 2 should have no PlayerColourPulse part. The HighScore screen should be visited both at boot and after Quit Map, with no exception on either visit. On each visit, the pulse's channels should stay proportional to the player's colour, with a share between 0 and 1 that changes over time.